When a UI module's prefab leaves its parts unset, the lookup filler builds them as children of the module's own object. A module's visual parts should sit under its representation, so that hiding the module hides them too. Today they sit beside it, so they stay visible when the module is hidden. Parts of objects that are not modules should keep being created on the object itself. Templates that the code copies (the …Prefab fields) should keep their own hidden holders. The representation itself must come first, because the other parts belong under it.

FillLookups walks the owner's type chain from the most derived class up to MonoBehaviour. For each level it reads the declared instance fields and handles them in that order. A field gets filled when it is serialized, is a GameObject or a concrete non-abstract Component type (or an array of one), is not hidden from the inspector, and the prefab left it empty. It is filled through Part, which makes a new object with holder = owner.transform. For a module this means every invented part becomes a direct child of the module's GameObject. A module shows and hides through its representation, so those parts escape being hidden.

The fix for placement is to ask, in Part, where a part belongs. If the owner has a UIModule and that module already has a representation, new parts go under the representation's transform. Otherwise they go on the owner's own object. I'll put this in a small public static helper so other code can place things the same way. GetRepresentation may return null before the representation exists, so I fall back to owner.gameObject with ?? and then take .transform. The …Prefab branch still replaces holder with its own hidden holder, so templates are unaffected.

Order is the hard part. The representation field is declared on UIModule, the base class. The walk visits derived classes first, so a subclass's fields would be filled before the representation exists and would land on the module object anyway. I could visit base classes first, but that changes the order for every other field too and is still fragile. Instead I gather all fields from the whole chain into one list. Then I sort stably so that the one field whose DeclaringType is UIModule and whose Name is "representation" comes first. OrderBy on a bool puts false first and LINQ's OrderBy is stable, so every other field keeps its current relative order. Because the loop is no longer nested per type, the ZENVORIAToggle check that compared the loop variable t must compare field.DeclaringType instead.

Edge cases. If the prefab already sets the representation, it is skipped as non-empty and PartsParent uses the existing one. If the representation's type is not a part type, it is not filled, and parts fall back to the owner's object, which matches the old behaviour. The representation itself is made while the representation is still null, so it lands on the owner. When the owner is a module, the helper's GetComponent<UIModule> finds it. For a non-module owner it returns null and we use the owner.

Other code that creates module parts by hand should probably switch to PartsParent too. That still needs a look in the other files.

A test should pin down four things. Fill a module subclass with an empty prefab and check that a subclass field's part has the representation's transform as parent. Check that the representation is a child of the module object. Check that a non-module owner's parts stay under the owner. Check that a …Prefab field still sits under its own inactive holder. Hiding the representation should leave those parts inactive in the hierarchy.